Printing from the declaration system does nothing today. The 打印 button in the entry window is supposed to print the open declaration, but nothing appears and no print date is recorded. There is also no way to print the notice that goes with a customs receipt. Users need paper copies of export and import declarations and of record lists. They also need the notices for a receipt: rejection, approval, and release or inspection. These should come from the entry window and from the 数据收发 window. Each printout should carry its barcode. Printing a declaration should record the date it was printed.

Right now `PrintCustomData` and `PrintCustomResult` on this view are empty. A comment above them says that printing, showing by number, and receipts are not implemented. When NewListForm's 打印 calls `PrintCustomData`, it silently does nothing. `ShowCustomdataDetail`, `ShowCustomdataResult`, `PrintCusDatas` and `PrintCusResults` stay empty in this round, and I will narrow the comment to name just those four.

For a declaration, I load the XML from `GetCustomDataByPrentryID` and read `TableHead/ie_flag` through `utility.utility.GetFlag`. From that I choose the document. 出口报关单 maps to `ApplyBill`, 进口报关单 to `ImportApplyBill`, and both record-list kinds to `Frontier`, with a flag for the inbound (进境) one. Each document is built with `false` as its second argument, `init(this)` is called on it, and `IfPrintAll` is set on it. Any other flag value simply returns. After printing, I call `PrintCustom(strID, today as yyyy-MM-dd)` so the print date is stored.

For a receipt, the caller passes the pre-entry id, the channel and the notice date. I scan `QueryWorkingResult(strID)` for the `Customs_Result` row whose Channel and Notice_Date match, and return if none does. The channel decides the notice. E, N, Y, Z and T are rejections and give `NoAccept`. A, D, H, L, M and B mean the declaration was stored, and give the import or export hearing notice. W, C, I, F, G and R mean clearance, and give the import or export pass notice. Import versus export comes from whether the ie_flag label starts with 进. The pass notices take the declaration XML as it is. `NoAccept` and the hearing notices need a small notice document. It holds the agent name, the pre-entry id, and the D_Date and Notice_Date split into year, month and day. It also holds the customs name and the receipt's Note. I look up the customs name in the CUSTOMS table by the first four characters of the id, quoting the value. I pad the dates to eight characters so Substring cannot throw on short or empty values. As I read it, the rejection notice expects these fields under TableHead and the hearing notices expect them at the root, so I pass a flag for that.

Both paths share one printing helper. It sets `PrintBackGround = true`, because we print on plain paper and need the table, the labels and the barcode. It uses a PrintPreviewDialog when the system option `PrintPreview` is on and otherwise prints directly. I catch `InvalidPrinterException` there so a missing printer shows a message instead of crashing. The outer methods catch `CusdeciException` as the rest of this class does. A null XPath node or a lookup failure would still escape, which is worth a look later.

Other changes go with this. DispatchDataForm gets a 打印 button that checks the `ReturnPrint` right. For each checked item it calls `PrintCustomResult` with the item text and subitems 2 and 4. I need to confirm those columns really hold the channel and the notice date in the form the result rows use, or the match will never hit. The file also needs `System.Xml` and the print utility namespace.

The tests should drive the real buttons and capture the preview through a PreviewPrintController. For an import declaration, they should check the document name 打印海关进口货物报关单 and that there is one page. That page should have enough dark runs in the barcode band to show the bars were drawn. They should also check that Form_Head's print_date is today. A second test should put an E receipt and print its notice from the dispatch window, checking the rejection notice shows.